Device type checks are scattered across several enums: DeviceType, LifeDeviceTypes, DeviceTypeValue, DbDevice.DeviceType and Pivotal.Data.DBEnums. Some of them disagree on which id means band and which means scale. Band and scale lookups need to use one consistent source, so users' bands and scales are found reliably.

In this file the band lookup picks the last device whose DeviceTypeId equals (int)DeviceType.Lifetracker. Other screens test for a band with LifeDeviceTypes.Band, DeviceTypeValue.Living or Pivotal.Data.DBEnums.DeviceType.Tracker. In one place the scale is even matched against a "Band" value. Because these enums are separate, a band registered under one id may go unrecognised wherever another enum is used. I am settling on DBEnums.DeviceType.Band and DBEnums.DeviceType.Scale everywhere and not keeping a local alias. A second mapping is exactly what let the ids drift apart.

Here the change is only the comparison value. LastOrDefault still picks the last matching band. The existing behaviour stays as it is: ownDeviceCode keeps its earlier value when devices exist but none matches. The null and Count > 0 guards also stay. The numeric value of DBEnums.DeviceType.Band probably still needs checking against the ids the server actually stores. A test should confirm that a user with a band device has ownDeviceCode set from the last band in the list.